The gameplay test suite includes a check on the ad flow: that the free-coin rewarded video pays 30 coins and hides the free-coin button, and that leaving to the main menu shows an interstitial once the saved play count reaches the fifth play. Ad presentation and its timing should not be pinned by this suite, which is meant to cover game rules and saved progress. The ad check should go, along with any test setup that exists only to support it. Every other test must keep behaving exactly as it does now.

Today `Player(int plays = 0)` writes a playerprefs file in which `ClassicPlayTime` is 1 and both `TotalPlayTime` and `LastGiftpopup` are set to `plays`. The theory `FreeCoinVideoPaysAndLeavingShowsAnInterstitialFromTheFifthPlay` appears to be the only caller that passes a non-zero value, with inline data of 0 and 4. It waits, calls `Button_Manager.GetFreeCoin`, and expects "[Ads] rewarded video shown", the hidden `m_FreeCoin_Obj`, and a coin count 30 higher. It then calls `Button_MainMenuAndAdView` and checks whether "[Ads] interstitial shown" appears. That ties the suite to ad wording and to the threshold where interstitials start.

I'm removing the theory outright. Once it is gone, the `plays` parameter has no purpose. I could keep it with its default in case a later test wants it, but an unused knob in a shared helper invites confusion. Instead I'll drop the parameter and write 0 for both counters. That is exactly what every parameterless caller gets now, since the default was 0, so the JSON those tests see doesn't change.

Before finishing I need to confirm nothing else calls `Player` with an argument; the compiler will flag any that does. The helpers the theory used, `After`, `Coins` and `Play`, probably still serve other tests, but that needs a look so I don't leave dead helpers behind. No new test is needed. The check is that the rest of the suite compiles and passes unchanged, which confirms the fixed zero counters match the old default.